Clicking a word choice right after launch, before the bundle preload has finished, leaves later clips in that bundle silent. The early click loads the bundle on its own. The preload then fails to load it a second time and leaves nothing usable behind for later lookups. On iOS, bundle paths also get an Android-only prefix, so bundles there fail to load. Sounds should keep playing no matter when the player clicks, and bundles should load on both platforms.

In GetAsset, the check after the yield tests abcr itself, which is never null at that point. So a failed LoadFromFileAsync still writes abcr.assetBundle, a null, into assetCache under assetPath. One way it fails is when an earlier lookup has already loaded the same bundle synchronously, because Unity will not load a bundle twice. GetTextFromAsset is such a lookup: on a cache miss it calls AssetBundle.LoadFromFile but never caches the result, unlike the audio path. So a click during preload loads the teach bundle without caching it. The preload then fails and caches null, and every later lookup gets that null. I'll store the async result only when the bundle is non-null, so a failure leaves the cache as it is. I'll also cache the synchronously loaded bundle in GetTextFromAsset, as the audio path does, so the preload's failure doesn't matter. Ignoring only the failure would not be enough: the text path's copy would still be uncached, and the next miss would try to load the bundle again and fail.

GetPath puts iOS and Android in the same case, so both get the jar:file:// prefix. That prefix only fits Android. I'll keep the shared streamingAssetsPath step and add the prefix only when Application.platform is Android, then fix the comment above the async load to match. The test should start with only a fraction of a second played, click into teaching and choose a word. It should then step past the preload and check that choosing another word still plays its clip.